The WorkspaceViewModel partial class is spread over many files, and several of its observable property fields are declared a second time in those files. The same properties also appear in WorkspaceViewModel.cs. The copies include the current mode, the external marketplace search flag, the selected design node, the selected colour row, grid visibility and the restore report. Because of them, the generated properties clash and the project does not build cleanly. The goal is for each of these properties to be compiled from one declaration only, while the duplicates stay readable as reference.

The partial class WorkspaceViewModel uses CommunityToolkit's [ObservableProperty] on private backing fields. The fields in this file include _currentMode, _isSearchingExternalMarketplace, _selectedDesignNode, _selectedDesignColourRow, _isDesignGridVisible and _restoreReport. From each field the source generator emits a public property and its change hooks. The same properties are also declared in WorkspaceViewModel.cs. When two partial files declare them, the class gets duplicate members: two generated CurrentMode properties, two OnCurrentModeChanged partial hooks, and so on. The compiler rejects that. The same problem runs through the sibling partials too: the completion popup, references panel, debug state, build profile, active workflow and MCP panel, plus three hooks that repeat WorkspaceViewModel.8.cs.

I want one built copy of each member. The copy in WorkspaceViewModel.cs stays active. The simplest fix is to delete the repeats here. The other option is to wrap each repeat in a preprocessor block keyed on a symbol, WORKSPACE_VM_REPEATS, that the project probably never defines. This keeps the declarations, with their NotifyPropertyChangedFor lists, next to the neighbouring fields they logically belong with. The block comment also points to where the built copy lives. I'm choosing the guard, and I'll use the same symbol in every partial file so a search finds them all. Each guarded region must wrap exactly one complete field together with its attributes. If the guard cuts through an attribute list, the next live field would pick up a stray [NotifyPropertyChangedFor].

One edge case: the guarded copies carry dependency notifications, for example HasSelectedDesignNode and SelectedDesignNodeTitle, or ModeButtonText and IsEditorPaneVisible. Those notifications only keep working if the built copy in WorkspaceViewModel.cs lists the same dependents. I still need to compare the attribute lists between the two places. Any difference means the UI stops refreshing a derived property. The unguarded fields around them, such as _isRightSidebarVisible, _externalMarketplaceQuery, _currentDesign, _designPropertyRows and _designLayers, stay as they are. They must not also exist in WorkspaceViewModel.cs, or they will need the same treatment. Other files that change alongside this one also need the symbol left undefined in the project file.

For tests, the first check is that the project builds with no duplicate-member errors. Beyond that, a unit test should set each affected property, such as CurrentMode, SelectedDesignNode and SelectedDesignColourRow. It should then assert that PropertyChanged fires for the property itself and for each dependent that used to be listed. A property that has lost its notification should fail that test, not slip through quietly.